The quality-inspection entity classes spell out enum property types with the full Lanvirex.Core.Enum namespace on every property, for example BindType, InspectType and BusinessType. This is noisy and inconsistent with ordinary C# style. Referring to these enums by their short names would make the entities easier to read and maintain.

Right now this entity declares BindType, InspectType and BusinessType as Lanvirex.Core.Enum.QmInspectBindType, QmInspectType and QmInspectBusinessType, each written with the full namespace. A sibling entity in the same Lanvirex.Core.Entity namespace does the same for BusinessType, InspectType, InspectResult and InspectHandle. The fix is a using directive for Lanvirex.Core.Enum at the top, so the properties can use the short enum names. I prefer that over an alias, which would just be another name to learn. Nothing about behavior changes. The property types, the nullable types and the SugarColumn attributes all stay identical, so SqlSugar mapping and the database schema are unaffected.

The main risk is an ambiguous name. If another namespace already imported in this file, such as Admin.NET.Core in the sibling entity, also defines a QmInspectType or similarly named type, the short name would no longer compile. That probably does not happen, but it is worth a quick search. A successful build is the real test here, plus a check that the generated table columns are unchanged.